Two of the service's view queries (the header lookup via GetVEncabezados, and the longer query with a 600-second timeout) send an empty store command before querying. This probably fails outright, or at best skips the connection session setup the service expects. Both queries should run with the same session configuration as the rest of the service.

Both methods open a MainEntitiesViews context and call ObjectContext.ExecuteStoreCommand with an empty string before the real work. One method runs GetVEncabezados and materializes it with ToList before the context is disposed. The other sets CommandTimeout to 600 and builds a query when the query string is non-empty. An empty command text most likely makes the provider throw because CommandText is not initialized. If it doesn't throw, it still does nothing. Either way, whatever per-session state the views depend on is never set for these calls.

I will pass the shared SessionSetupCommand to both calls instead of typing the SQL inline in each. That keeps these methods in step with any other setup in the service, and a later change then happens in one place. I need to confirm SessionSetupCommand is already defined and reachable from these methods. The call happens before the timeout is raised, so the setup command keeps the default timeout. That is probably fine. A test should pin down that each method executes the setup command instead of an empty one, and that both queries then return rows without an exception.